Library playlists are hard to keep in step with their stored nodes. When a folder's child playlists are added, removed or moved, the change reaches the stored tree using the wrong list, so the stored children can end up in the wrong order or mismatched. The top-level playlist collection, which is not a folder, has no way to push its child changes at all. Callers also lack a shared way to find a playlist or item from a path of names or IDs, to rebuild the right kind of playlist from a stored node, and to tell which document-action changes matter to a playlist item.

Right now PushChildChangeToTree for a GroupPlaylist hands Push the result of group.ToList(). That is the folder's own enumeration, not its Children. Push lines up the changed indices against the list it is given, keyed by playlist.ID, and then edits the node's children. So a folder whose enumeration yields anything other than its child playlists in order will put nodes in the wrong positions or miss them. I fix this by passing group.Children.ToList(). Push itself stays the same.

The library's top-level collection is not a GroupPlaylist, but its playlists need the same treatment. I add a second PushChildChangeToTree that takes an IReadOnlyList<IPlaylist<T>> in display order. The collection can then pass its own list without being wrapped in a folder type. I also make PushChangeToTree an extension method on Playlist<T>, to match the child variant. Existing static calls should still compile, but I want to check the call sites anyway.

Lookup by path probably comes from remote control or API callers that address playlists by name or ID. The new TryFindPlaylistItem walks the path from the top. At each level it takes the first playlist whose Name or ID string equals the segment, and a null Children counts as an empty level. At the first segment that names no playlist, it looks that segment up among the last playlist's items, if that playlist is an IEnumerable<T>, and then stops. Anything after that, such as a slide, is left to the caller. The method returns true whenever some playlist matched, and the item can still be null. The edge cases need care. A child playlist wins over an item with the same name. Duplicate names resolve to the first match. If the first segment matches nothing, the playlist stays null and the result is false. A folder is not an item list, so a non-matching segment under a folder leaves the item null. I also add a predicate overload. It searches every playlist depth-first through GetPlaylists, keeps only those that are IEnumerable<T>, and returns the first item that matches.

Rebuilding playlists from stored nodes has to pick the right type. A group node becomes a GeneralGroupPlaylist. A playlist node whose link data is a PCO plan becomes a PCOPlaylist, seeded with a fresh PCOPlan that I expect the binding to fill. Every other node becomes a GeneralPlaylist. Each playlist gets the same logger, cue factory and UndoStack, and folder and PCO playlists also get the resource service, import factory and media factory, so undo works the same across the tree. Making the general playlist the fallback means an unknown kind never throws. I prefer one factory here over scattered type switches at each construction site, so the kinds cannot drift apart.

Document cues raise many property changes, but only a few of them are stored on a playlist item: Presentation, DocumentPath, ActiveArrangement, ActiveArrangementName, Destination and TargetKey. IsPlaylistRelevantProperty names exactly these, using nameof on DocumentAction, so callers can skip re-pushing on other changes. A null property name returns false, which is worth deciding on purpose. The new usings (logging, entity, import, media, PCO) support the factory.

Tests should cover these cases. Path walks by name and by ID through nested folders. A trailing slide segment is left unconsumed. An item is found in the last playlist. A path whose first segment matches nothing returns false. For the folder push, a move or insert among child playlists lands the nodes in the same order as Children, and the same holds for the collection overload. The factory returns the right type for group, PCO-linked and plain nodes. The relevant-property check accepts only the six listed names.